The slicing test's drag jumps straight from start to end in a single frame. A real player drags over several frames, and meanwhile the halves from the previous cut keep sliding. The test should reproduce that multi-frame drag so the stored mission result reflects realistic play.

The helper currently sets the mouse to y=200, calls OnBeginDrag, jumps to y=400 with a single OnDrag, steps the engine once by 0.1, and then ends the drag. That never lets the halves of the previous cut move between drag frames, which is what happens in real play. I want to step y from 250 to 400 in increments of 25, calling OnDrag and Engine.Step(0.1f) at each position. That runs as seven drag frames, and the pieces move between them. The begin and end calls stay as they are, and so does the final step and the Item count check against cuts.

Because more simulated time passes, the outcome of the longer scenario changes. The value stored in AssertStored goes from 981 to 921, while Completed and Failed stay the same. No other file changes alongside this one, so the slicer logic stays as it is. The new stored value still needs a check to confirm it is right and not just accepted as given.